In the S3 get-bucket-location activity, the local that holds the name of the output variable is called `result`. It reads as if it holds the location itself, which makes the logging and update logic confusing. Rename it so the code says it is a variable name. Behaviour must stay the same.

The activity reads `binder.RResulatVariable` into a local named `result`. It passes that local to `this.Log` with `R.ActivityRunningS3GetBucketLocation`, and later uses it as the target of `this.UpdateVariable` once `location` has been fetched. Next to `location`, a local called `result` looks like the outcome of the call, when it is really the name of the variable to write into. That invites mistakes such as logging it as if it were the location, or passing the arguments to `UpdateVariable` the wrong way round. I'm renaming it to `resultVariable` at every use inside this method.

The binder property name `RResulatVariable` has an unclear spelling too. It lives outside this method and other code probably relies on it, so I'm leaving it alone. The guard stays exactly as it is: the update still happens only when `location` is not empty and `resultVariable` is not null or empty. This is a pure rename. The only check I need is that it builds and that the existing behaviour of the update and the log call is unchanged.